Sign-in and posting in this OAuth provider break in several ways. Token values come back still URL-encoded, so signed requests made with them can fail. When no PIN is found, or the access-token exchange throws, the half-finished profile stays behind. If opening the post's request stream throws, the exception escapes the callback and the caller is never told. Each of these should end cleanly and be reported.

The token parser splits the reply on '&' and then '=', and keeps the raw value of every pair that has exactly one '='. A secret that holds characters the server percent-encodes is therefore stored encoded, and it gets encoded again when it goes into a signature. I'll wrap the value in HttpUtility.UrlDecode. I only decode the value, since the keys are fixed oauth_* names, and I keep the split-then-filter form. The sibling providers need the same fix and the same comment update. The two failure paths for authentication call CompleteAuthentication(false, …) but leave Profile holding the request token. I'll clear Profile there so a later caller doesn't mistake it for a signed-in state.

In the post path, the BeginGetRequestStream callback runs EndGetRequestStream and writes the body with no guard. A network failure there is thrown on a worker thread and CompletePost never fires. I'll wrap the stream write in try/catch, call CompletePost(false, ex, null) and return, so that BeginGetResponse doesn't run on a broken request. Tests should check that an encoded token such as "a%2Bb" decodes to "a+b". They should also check that a missing PIN leaves Profile null, and that a throwing request stream gives exactly one failed CompletePost.